Every entity's display, render and line-writing paths repeat the same two-step routine: look up the joint matrix for the current projection, then apply it to the expanded point buffer if there is one. Some places also guard against a missing mesh owner and some do not. This duplication is easy to get subtly wrong. We want one shared way to apply an owner's joint matrix, with drawing output unchanged.

Right now this file has three places that expand the buffer into points: the polyline display, the render, and the scene-graph line write. In each one it does `m_mesh == null ? null : m_mesh.getJointMatrix(projection)` and then calls `buffer.transformBy(m)` only when the matrix is non-null. The same pattern appears in many other entity classes. Some use `this` as the owner and others use a possibly-null mesh field such as `pMeshs`. The null-owner guard and the null-matrix guard are the parts people forget, so they belong in one place.

I'll give the point-buffer class a method that takes an owner entity and a projection. It returns early when the owner is null or the matrix is null, and otherwise it transforms the points. Each call site then becomes a single line. I'm putting it on the buffer rather than on the entity because the entity can be null here, as with `m_mesh`. An instance method on a null entity would just move the check back to the caller. Two callers in other classes can pass a null projection. `getJointMatrix` already receives that today, so behavior stays the same. A test should confirm three things: a null owner leaves the points unchanged, a null matrix leaves them unchanged, and a real matrix moves them exactly as `transformBy` does.